For indirectly heated and balanced solar DHW storage, the code that zeroes the monthly storage values uses a hand-written loop over 12 months instead of the monthly series' own helpers. It should reset ft_P and fQ_x_aux the same way other monthly series are reset, so the intent reads clearly.

In the IndirectHeated and BalancedSolarStorage case, the code loops mm from 0 to 11 and sets pStorage.ft_P[mm] and pStorage.ResultsEnergy.fQ_x_aux[mm] to zero. The month count is hard-coded, and the code walks the months by index when all it wants is every month at zero. The monthly series types probably already offer SetConstantValues. Calling that once per series says "set every month to this value" directly and removes the risk of an off-by-one bound. I could keep the loop and only name the 12, but a helper that already exists on the type is the simpler fix.

The result should stay the same as long as SetConstantValues covers exactly the months the loop covered. I still need to check that on the series type, and check that the other files adjusted along with this use the same helper. The circulation pump branch after the reset is unchanged and can still overwrite fQ_x_aux. A test should check that for both storage types, ft_P and fQ_x_aux are zero in every month when there is no circulation pump.